When only one of the Belegdatum and Faellig columns is visible in the dunning printout, the account name in the account header row does not stretch across the right cells. It should span exactly up to the last visible date column, never onto MS.

Today the SpanCols of the Bezeichnung cell in the rowHeaderTitle row is 1 plus the number of visible Belegdatum/Faellig columns. A count only works if the visible date columns sit directly after Bezeichnung with no gaps. Hidden columns probably still keep their Ordinal in rTable, so with Belegdatum hidden and Faellig visible the count gives 2. That span ends on the hidden Belegdatum slot and never reaches Faellig.

I'll work the span out from positions instead. For each visible date column I take its Ordinal minus the Ordinal of Bezeichnung and use the largest. So the span ends exactly at the last visible date column, whatever is hidden between them. DefaultIfEmpty(0) keeps the span at 1 when both are hidden, but a visible date column placed before Bezeichnung can shrink it below that. A test should cover four cases: both visible, only Faellig visible, only Belegdatum visible, and neither visible. In none of them should the span cover MS.